Clicking 编译 on the File menu or the tool strip does nothing today; only 编译工程 actually builds the open project. Both entry points should run the same full compile so users get output and download files from either one. Also, the generated Language.h does not hold the project's panel texts: it lists whatever fields the language info object happens to carry. It should contain the key=value texts the lower computer displays for the open project.

ProCompileCmd.MenuClick is empty on purpose, so the File-menu and tool-strip 编译 entries are dead. The simplest correct fix is to delegate to CompileCmd, the command behind 编译工程, rather than write a second compile path that could drift from it. I'll keep one static CompileCmd instance in ProCompileCmd and forward the click to it. In LangResourceCompiler, Language.h is built by reflecting over prj.LanguagerInfo's public fields and writing name=value pairs. That is not the panel-text table. I'll write LanguagerInfo.LanguageDisplayForLowerComputer as key=value lines instead, which is the collection meant for the lower computer.

LanguageDisplayForLowerComputer is probably only filled when a project is opened, through PrjHelper.FillLanguageForLC. The test setup builds the project by hand, so it has to call that helper the same way opening does. Otherwise Language.h comes out empty and the test passes or fails for the wrong reason. One test should click ProCompileCmd on a project and check that the compile-time message appears and that Compile/Download/Hmi.bin exists. Another should compile through CompileCmd and compare Language.h line by line with the expected panel texts, in the expected order. I still need to confirm that the dictionary's enumeration order is stable enough for that exact comparison.